The guild code works out invite expiry and the rejoin cooldown from hand-written tick counts (36000000000L per hour), each wrapped in a cast. The numbers are right, but a reader can't see at a glance what unit they stand for, and a mistyped zero would go unnoticed. Please express these durations so they clearly read as hours, with no change to how long invites last or how long the cooldown is.

ExpireInvites computes a cutoff by taking 36000000000L times Rules.InviteExpireHours away from DateTime.UtcNow.Ticks, wrapped in a (long) cast. It then drops invites older than that cutoff. The member-removal path and the guild-disband path set _cooldownUntil the same way, adding that product times Rules.RejoinCooldownHours. 36,000,000,000 is exactly the number of ticks in an hour, so TimeSpan.TicksPerHour yields the same value and names the unit. That avoids adding a private constant of my own, which would just move the magic number somewhere else. The coin-limit code elsewhere gets the same treatment, switching from 864000000000L to TimeSpan.TicksPerDay, so the codebase ends up speaking in one vocabulary.

Dropping the (long) cast is only fine if both Rules values are integer types. Then TicksPerHour times hours stays a long, and the cutoff and the cooldown come out bit-for-bit identical. The old cast hints that someone once thought they might be fractional. If either is a float or double, the new expression would not fit a long without a cast, so I still need to check their declared types before relying on this. I should also search for any other literal tick math tied to these rules. A test should pin that an invite exactly InviteExpireHours old stays right at the cutoff boundary, since removal uses a strict less-than. It should also check that the cooldown after a kick or a disband ends exactly RejoinCooldownHours later.